In the repurchase dialog, keyboard focus can't move between the tab row and the item list. When the list is emptied, focus falls to the tabs and stays there. From a tab such as Materials, pressing Down should go into that tab's list so items can be bought back without a mouse.

Right now the repurchase prefab gives the tab row (listButtonCtr) a bare ObservableListBinder with no member set. The two list controllers also have no link to each other: neither nextList nor prevList is set, and there is no vertical list-change flag. So input that should pass from tabs to items, or back, has nowhere to go. The tab row also isn't marked horizontal, so Left and Right probably don't move between tabs. I'll point the binder's observableList at "items", matching what the rows use. I'll chain the tab row to the item list through nextList and prevList, and set changeListVertical on both so Up and Down cross between them. I'll also mark the tab row horizontal. Wiring it in the prefab builder, the same way other dialogs set up their controllers, seems better than adding special cases to the UI code.

The test should cover the edge case where the list has just been emptied and focus has dropped to the tabs. It should save a material repurchase and switch to the Materials tab. Then Down, Right, Return and confirming the dialogs should buy it back, and the test should assert the gold and material amounts afterwards.